The CCIL CBLO control broadcast handler keeps processing control messages for users who lack the CCIL CBLO touchline privilege. It should reject them exactly the way the touchline handlers above it do, so that privilege enforcement is consistent across the CCIL CBLO feed.

ProcessCCILCBLOCntrlBCast calls m_objUserPrivilegesInfo.IsUserPrivilegesAllowed with the CCIL_CBLO segment and INSTRUMENT_TYPE_TOUCHLINE. It returns 0 early only when that call yields -1. The existing comment says the touchline methods above compare against 0 instead, and that a 0 result here does not stop processing. So a user whose privilege check comes back 0 still gets the control broadcast applied. That mismatch looks like the bug.

The fix I prefer is to compare against 0, matching the touchline methods. I don't want to widen the check to reject both 0 and -1, because that would drift from the other handlers. I still need to look at IsUserPrivilegesAllowed to confirm what -1 means. If it is a distinct error state, it would now fall through and be processed, and that change needs a deliberate check. The stale comment goes. A test should show that a 0 privilege result makes the method return 0 without processing, and that an allowed result still processes the list.